The shared RoleList of role names, indexed by authentication level, starts out unset. Code that looks up a role name by level, including level 20, which the service modules require for VIP service customers, finds no names at all. It should have usable role names from the start.

Right now RoleList is a plain auto-property with no initializer, so until something assigns it, any lookup such as RoleList[level] fails because the array is null. The service modules expect level 20 to mean a service customer (VIP), so the array has to cover indices 0 through 20. That makes 21 entries, not 20. An array of length 20 would leave the VIP level out of range.

I'll give the property a default array of 21 entries. Every level below 20 maps to "注册用户" and level 20 maps to "服务客户". I'm building it with Enumerable.Range so the bound sits in one place, which means the file needs a using for System.Linq. I'm keeping the property settable so anything that later loads real role names can still replace it. Callers that pass a level above 20 will still go out of range, and whether any do needs a look. I'll also update the doc comment to state the upper level. A test should check that the length is 21, that index 19 holds the registered-user name, and that index 20 holds the service-customer name.